The activity spare-part round-trip test (create, list, patch) only books an incoming movement. Booking a part out of the technician's own depot, which depends on the stock held there, goes untested. The test should cover an outgoing booking against real depot stock.

Today the test creates a ticket, posts a spare part with direction 0 and quantity 2.5, then lists and patches it. Nothing in it seeds warehouse stock, so it never reaches whatever the service does for outgoing parts. That path is probably what technicians use most. The neighbouring tests are moving from filling view-named tables to seeding base tables (SPRACHEN, TEXTE, PREISSCHLUESSEL), so here too I seed the base stock table rather than anything derived.

I switch the post to direction 1 and add an ARTIKELLAGERSUMMEN row for article 00100000000981 in depot 00100000000961. It has year 2025, which matches the movement date 2025-03-05, and 5 in and 2 out, leaving 3. That is enough to cover 2.5, so the booking should succeed and the existing list and patch assertions stay meaningful. I still need to confirm that 00100000000961 really is the depot of the test user's employee. I also need to check how the service derives the stock year. A separate case with a quantity above 3 could show how a shortage is handled.